The tests that drive the started plug-in all live in one class. It gets its own started world through a per-class fixture, and its placement and spawning helpers are private to it. I want to split these world-driving tests across several test classes without each class starting and stopping its own copy of the plug-in and game world. The host is a single global instance, so two fixtures running in parallel or one after the other could step on each other. Every class should share one started world, run serially, and reuse the existing helpers for spawning, ticking frames, finding ground and placing pieces.

Right now PluginStartTests implements IClassFixture<StartedPlugin> and takes the fixture in its constructor, storing it in _host. StartedPlugin.Dispose calls ExampleHost.Stop(), so the world lives for the lifetime of that one class. The helpers Spawn, Frames, Ground and both Place overloads are private statics. They all work through global state: ExampleHost.LocalPlayer, ZNetScene.instance, EngineLoop.Tick and the settings registry looked up with Settings.Find("farming.terrain_brush_size").

If a second test class also took IClassFixture<StartedPlugin>, xUnit would build a fresh StartedPlugin per class. ExampleHost is global, so one class's Dispose would stop the host while another class might still be using it. xUnit also runs different classes in parallel by default, and two classes ticking the same engine loop and moving the same local player would flake. A collection fixture fixes both problems at once. I'll add a CollectionDefinition named "Started plug-in" with an ICollectionFixture<StartedPlugin> marker class and put PluginStartTests in that collection. xUnit then creates StartedPlugin once for every class in the collection, disposes it after the last one finishes, and runs those classes serially. The _host field and constructor appear unused by the tests, since everything goes through ExampleHost, so I can drop them rather than thread the fixture through. A future class can still take StartedPlugin in its constructor if it needs it.

For reuse, the helpers become internal static, not public, so sibling test classes in the same assembly can call PluginStartTests.Spawn, Ground, Place and Frames without widening the test assembly's surface. Moving them into a separate helper class would also work, but keeping them where they are leaves this step small.

One edge case: tests from different classes now share world state in sequence, so anything they spawn or settings they change, such as the brush size that Place sets, carries over between classes as it already did between tests within the class. Each new class must carry [Collection("Started plug-in")] with the exact same name, or it silently gets no fixture and no serialization. A quick check is that the existing tests still pass unchanged under the collection, and later that a second class in the collection sees the same started world.